The client card's "show receivers" action in the CRM module does not list the clients a given client pays for. Opening it for Alfa should show Gamma, and opening it for a client with no receivers should show an empty list. Users need this to see who a payer covers.

Nothing today produces a list of a client's receivers, meaning the clients it pays for, so ShowReceivers on a client card has no view to open. I plan to add ClientReceiversVM, which takes a client id and exposes Items as ClientsItemVM rows. That way it reuses the existing client row model instead of inventing a separate projection. The filter is the payer relation: only clients whose payer is the given client are included. I still need to check how that relation is stored on the server. The client card then needs a ShowReceivers command that opens this view model.

A test should fix the list contents against the seeded data. Client 1 (Alfa) should yield exactly Gamma's code, and client 2 (Beta) should yield nothing. It builds the view model on the UI thread through OnUi and reads Model.Code from each item. Other tests in this class add clients, so the assertion should stay exact only for these two.